When loading a product into the registration screen fails partway through, the form is left with some fields showing the new product and others still showing the previous one. The error message then appears over that inconsistent state, which makes it easy to save mixed data. After such a failure, every tab should be cleared back to a clean state before the error is reported.

The window's startup state and the ICMS rule applied when a CST is picked should keep working as they do now. Other screens in the project also need to read and fill the product combo boxes.

At the end of product loading, the catch block calls ValidaPreenchidos and then shows "Erro: " plus the exception in a MessageBox. The comment above it already admits the problem: after a failure partway through, some fields hold new values and others hold old ones. ValidaPreenchidos checks what is filled in. It does not reset anything, so the user is left looking at a half-loaded product. I want that path to call cPreenchidos instead, which resets every tab, and I will update the comment to say so. I need to confirm that cPreenchidos touches all tabs, including the tax and "outros" sub-tabs, and that it does not throw when the form is only partly populated. A second failure inside the catch would hide the original message.

The constructor runs EditableGridComprar(false) and Vendas(false), then StatusTela(true), then ModoDeTela to size the window to the primary screen. I am replacing StatusTela(true) with Habilitado(true). The intent is the same: start the window in the enabled state. I still need to check that Habilitado exists with a bool parameter and enables the same controls StatusTela did. Otherwise the opening state of the screen changes without anyone noticing.

The window also needs a few more controls. These are a TabItem for an extra tab (the short name tabAj is unclear, so I will confirm what it holds before wiring it), a txtDesc TextBlock, and an edtVlrCusto DoubleUpDown for the cost value. DoubleUpDown fits better than CalculatorUpDown here because the field only needs a numeric spinner. The combo-box group, from cbxGrupoProd through cbxEscala and the rest of that declaration, becomes internal instead of private, so other classes in the assembly can fill or read them. I am choosing internal over a public property wrapper to keep the change small. The cost is that those callers now depend on field names directly.

Other files need matching edits. Call sites of RegraTributacaoPelaCST, including the one that runs after edtCSTDesc gets its Tag and Text from SharedVariables.apps, move to AplicaRegraICMS. The order there must stay the same: Tag and Text are set first, then the rule runs. In the supplier-default code, the explicit global::ViewModel.Update.ExcSql calls become plain Update.ExcSql. In the file that imports ViewModel, the `using static Update;` directive goes away. I have to make sure Update still resolves to the ViewModel type in each file after that directive is gone. If a second Update type is reachable, the short name would be ambiguous.

A test should force an exception during product loading and check that every tab ends up cleared before the message appears, with no field keeping a value from the previous product. It should also check that a fresh window opens enabled, and that picking a CST still applies the ICMS rule after edtCSTDesc is populated.